The server test class seeds several device rows by calling its `Add` helper once per row. `UpdateFieldByWhere`, `Deleting`, `Listing`, `Paging` and `PagedQuery` each open with a run of near-identical calls. Only the first call's returned id is kept, and the tests then assume the following rows sit at `id + 1` and `id + 2`. I want each test to seed all its rows in a single statement, with the consecutive ids guaranteed by the helper rather than implied by repeated lookups. Tests that add one row should keep working unchanged.

Today `Add(string name)` calls `bll.GetMaxId()`, inserts one `DeviceInfo` with that id and the given name, asserts the insert succeeded, and returns the id. Multi-row tests call it two or three times and ignore every return value after the first. Their later assertions, such as `Delete(id)` followed by `DeleteList` on `id + 1` and `id + 2`, or `page.Rows[0]["DeviceID"]` equal to `id + 1`, only hold if each fresh `GetMaxId()` call yields the next integer. That is probably what it does, since the first insert succeeds with its result, but the tests depend on that contract silently. They also make one extra query per row.

I'll change the helper to take `params string[] names`. It reads `GetMaxId()` once, inserts `id + i` for each name in order, asserts each insert, and returns the base id. The consecutive-id assumption then lives in one visible place. Each seeding block collapses to one call like `Add("a", "b", "c")`, and `PagedQuery` keeps its combined declaration with `total = 0`. I prefer `params` to a separate multi-row helper or an overload, because existing single-name calls such as `Add("a")` bind to it unchanged and the file keeps a single seeding path. Other tests in the class that call `Add` with one argument still need a quick look, but they should compile as they are.

Some edge cases change behaviour. Calling `Add()` with no names would return an id without inserting anything. No test does that, so I'll leave it alone. If one insert fails, the assertion stops the test partway, as the separate calls did before. Row order still follows argument order, so `Listing` can still check sorting by `DeviceName` against the deliberately unsorted "z", "x", "y". The existing assertions on counts, paging and deletion already pin down that rows land at consecutive ids from the returned base.